Receipts fail with an exception when the configured VAT rate list holds more than one entry for the same rate. The lookup of the VAT index should tolerate duplicate rates and still print the receipt, consistently across every cash register format and driver.

Each receipt builder maps an article's TVA to a printer index by filtering BindingListCoteTVA on a.TVA == art.TVA. It then calls DefaultIfEmpty with a CotaTVA(0, "0") fallback and takes Single(). The fallback covers the case of no match. Single() still throws InvalidOperationException when two or more rates share the same TVA value, so one duplicate row in the configuration aborts the whole receipt. Replacing Single() with First() keeps the empty-case fallback and picks the first matching entry when there are several. I could deduplicate the list when it is loaded, but that touches configuration handling. Swapping the operator at each lookup is smaller and local.

The same pattern appears in several case classes and drivers, including the discount line that uses Articole[0].TVA, so all of them need the change. A test should cover three cases: a list with two entries for one rate, which should return the first entry's Indice; a list with no match, which should return "0"; and a single match, which should behave as before.